The DPWS HTTP serving code is hard to read and maintain because request handling goes through members with unclear single-character names. A file-serving handler's entry point and the request helpers it uses (headers, method, header writers, byte writer, failure reply) all have such names. GET/HEAD and other requests also reach the server through two differently named entry points. I want one clearly named request-handling entry point and readable request members, so people can follow and extend handlers safely. Serving behaviour must not change: full responses, byte-range responses, HEAD replies and failure replies should all work as before.

Today the file-serving handler overrides a method with an unclear name, 륍, which takes the client and a MemoryStream of content. Inside, it reads the headers through 륒() to find a "Range" header and the method through 릌() to skip the body on HEAD. It writes headers through two 륍 overloads, one for a full response and one for a partial response with start and end offsets. It streams the buffer through a third 륍 overload and sends 뤟() when the Range header does not match the regex. On the client class these are thin internal wrappers over HttpHeaders, HttpMethod, WriteResponseHeader, WritePartialResponseHeader, WriteBytes and WriteFailure. The client calls the server as server.륍(this) for GET/HEAD and as server.릌(this, ms) for posted bodies.

The underlying members already exist with clear names, so the wrappers only add indirection. I will rename the override to HandleRequestAsync and call the client's real members directly. Then the wrappers can go, rather than giving them new names and keeping a second layer. The two server entry points become one: GET/HEAD calls HandleRequestAsync(this, null), and the posted-body path calls HandleRequestAsync(this, ms). The base-class abstract member and any other handler subclasses probably need the same rename, and I will check every override.

Passing null content for GET means each handler must cope with a null pContent. The handling I am touching reads the Range header and file length but never pContent. Other handlers that previously got only the single-argument call still need a look. The range logic itself stays the same: the start and stop groups, the exception when start is past the length, clamping stop to tlong - 1, and the HEAD check before any body is written.

Tests should cover several cases: a plain GET returns the full header and body; HEAD returns headers only; a valid "bytes=a-b" Range yields a partial header and exactly the requested slice; a stop beyond the end is clamped; a Range header the regex rejects produces the failure reply. A POST should still route its buffered body to the same entry point.